Pressing Attack next to a closed door that carries an event queues that event more than once when the map has more than one door, so its effects repeat, such as gold being taken twice. Each nearby door's event should run exactly once per press.

When the player examines near doors, the code widens the player's bounds by ExamineDistance on every side. It then loops an index from zero to FieldScreen.Doors.Values.Count, and inside that it runs a foreach over the same doors. Every closed door with an EventID above zero whose WorldSpaceCollisionBox meets those bounds gets QueueEvent called once per door on the map. With one door this is harmless. With two it fires twice, and Prison1 probably has several. The outer counting loop has no purpose, because its index is never used. I am dropping it rather than trying to dedupe queued events later, and I am also keeping the stray inner braces.

Behaviour for a single matching door stays the same. If two doors both intersect, each still queues its own event once. The test should place a second door on a Prison1 cell, give one door an event that takes 1 GP, press Enter, and check that gold drops from 10 to 9 rather than 8.